When scene setup reads BundleVersion.txt, the variable holding the parsed key/value pairs is named as if it held raw text lines. That misleads anyone reading or extending the setup code. Give it a name that matches its contents, with no change in behaviour.

Right now the scene setup reads every line of BundleVersion.txt under Resources.Root and splits each one on '='. It keeps only entries that split into exactly two parts and builds a dictionary of trimmed keys to trimmed values. It then reads BundleVersion and BundleID from that dictionary into the ZGBundleVersionData component. The local is called `lines`, but after the Select/Where/ToDictionary chain it holds a key-to-value map, not lines. I'm renaming it to `values` and touching nothing else. I'm deliberately not splitting out the raw lines into a separate variable or adding a parsing helper, since this is only about naming.

Every existing quirk stays as it is. A line with more than one '=' is still dropped, a duplicate key still makes ToDictionary throw, and a missing key still throws on lookup. I still need to check that no other local in this method, including nested lambdas, already uses `values`, because C# rejects that clash. A test only needs to pin that a sample BundleVersion.txt still yields the same BundleVersion and BundleID.